The rank list can only show as many entries as it already has child objects under it. When the data count is larger than the number of prefab children placed in the scene, the extra entries are silently missing. The list should grow to fit any amount, so every entry appears.

Today `SetAmount` only stores the count and calls `__UpdateChildren`. That shows the first `amount` children, hands each to the fill callback, and hides the rest. If there are fewer children than `amount`, nothing creates more, so entries are dropped. The simplest fix is to top up in `SetAmount`. For each missing slot I instantiate a copy of child 0 under the same transform, so the layout and callback treat the copies like the hand-placed ones. This needs at least one child to exist as a template; with none, `GetChild(0)` throws. I'll update the class summary to say this.

Copies are never destroyed. A later, smaller amount just hides them through the existing logic, and they get reused when the count grows again. A copy of child 0 may carry whatever state the callback last put on it. That is probably fine, since the callback refills every visible item, but it needs a check.

A test should confirm three things. Setting an amount above the child count ends with exactly that many visible children, each passed to the callback. Lowering the amount hides the extras. Raising it back makes no new objects when enough already exist.